The bounding area computed for a JCS file is wrong when an arc wraps past 0 degrees and still sweeps through 90, 180 or 270 degrees. For example, an arc from 53° round to 37° comes out smaller than the full circle it covers. The area should include every extreme point of the circle that the arc actually passes.

In the branch that sets maxX to centerX + radius, the arc probably runs from angle1 up past 360 and on to angle3, so it crosses 0°. Each of the other three extremes is then tested only with angle3 > 90, > 180 or > 270. That covers the part of the sweep after 0° and ignores the part from angle1 up to 360°. If angle1 is below one of those axis angles, the arc passes through it before wrapping, yet the code falls back to Math.Max(y1, y3) or Math.Min(x1, x3), which clips the area.

The fix is to treat the sweep as two pieces, angle1 to 360 and 0 to angle3. An axis angle is reached if angle1 < it or angle3 > it. Putting that check in each condition keeps the existing structure and avoids normalising angles or sampling points along the arc. The test should cover an arc from 53° through 90°, 180° and 270° to 37°, whose area must equal the full circle from -10 to 10 on both axes. Values are rounded before comparing, because the centre and radius are computed and may carry floating-point error.